In StartLoadingImage, the local variable holding the looked-up friend UI item is called userType. That name suggests a kind of user rather than a UI item, and it reads too close to the string type parameter. Please give it a clearer name with no change in behaviour.

StartLoadingImage takes a friendID, a url and a string type. It declares a UIFriendsType named userType. It fills that variable from UIFriends.get.uiItems for friend and follower types, or from helperFriendsItems for the helper type. It then reads userType.uiItemObject to find the avatar UITexture by GameObjectHandler.get.uiFriendsItemAvatarSpriteObjectName. The value is a UI item wrapper, not a user or a type of user. Next to the string parameter type, the name userType makes the method harder to read. A name such as uiType matches the class it holds and the ui prefix used elsewhere here, like uiItems and uiItemAvatarSprite.

This is a local rename only. I need to change the declaration, both assignments and the one read inside the FindInChild call. Nothing outside the method refers to the local, so no other file has to change. The branch conditions, the dictionary lookups and the later download and texture handling stay exactly as they are. A test, if any, only needs to confirm that avatars still load for each type as before.